The motion axis monitor view model exposes an IsMonitoring property that only mirrors the visibility passed to OnVisibilityChanged. Nothing outside its own test needs it. We want it gone so the monitor's public surface holds only state that carries meaning, and we want its tests kept accurate.

Today the monitor keeps an isMonitoring field and an IsMonitoring property with a private setter that raises a change notification. OnVisibilityChanged sets it to the incoming isVisible before it disposes any existing timer. Its only job seems to be echoing visibility, which the caller already knows. The real behaviour is the timer lifecycle and the Status that appears or goes null. So I remove the field, the property and the assignment, and leave the timer handling in OnVisibilityChanged as it is. I also considered deriving the flag from whether the timer exists. That would keep a property nobody consumes, so I drop it instead.

Anything that binds to IsMonitoring, such as a view's XAML trigger, still needs a search. It would break silently at runtime rather than at compile time. In MotionPagesTests, the assertions on IsMonitoring after showing and hiding go away. The checks that ActualPosition reads 12.5 once visible and that Status is null after hiding stay, and they pin down the behaviour that matters.